The shared grid-backed list type used by the billing forms has had its accessor and removal methods renamed, and this form still calls the old names. It reads selected invoices, all listed charges and removes invoiced rows by the old names, so it no longer compiles against the updated list type. Move this form to the new names without changing behaviour. Invoice creation must still send the selected invoices and every listed charge with status one. Invoiced rows must still drop out of the grid after their ids are applied. The rejection report must still do nothing when nothing is selected.

Right now this form calls three members of the list wrappers: `GetSelectedItems` on `invoiceList` for invoice creation and for the rejection report, `GetItems` on `chargeList` filtered by `IsChargeStatusOne`, and `RemoveWhere` on `invoiceList` with `invoiceData.IsInInvoiceIds` once `ApplyIdsAsync` has finished. The comments beside these calls set the contract. Every charge in the working list that passes the status filter is sent, not only the selected rows. Rows leave the grid only after the ids are applied. With no selection, the report neither runs nor shows a splash. The list type now exposes the same operations under new names, so I'm mapping them one for one. Selected items become `GetRows`, all items become `GetVisibleRows`, and removal by predicate becomes `FilterRows`. The other billing forms get the same mapping, including `GetSelectedIds` to `GetRowIds` and `RemoveAll` to `FilterRows`.

The main risk is getting the mapping backwards. The new names say less than the old ones. "Rows" doesn't say "selected", and "filter" could mean keep or discard. I'll check in the list type that `GetRows` returns only the selected rows and that `FilterRows` removes the rows that match the predicate. If `FilterRows` keeps the matches instead, invoiced rows would stay and everything else would vanish. If `GetRows` returns everything, the empty-selection early return would fire only for an empty list. Members that aren't renamed, such as `GetIds` and `AddItems` in the other forms, stay as they are. Other callers in files I haven't touched probably need the same update.

Tests should fix three behaviours. Creating invoices with a partial selection sends only the selected invoices but every status-one charge in the list. After creation, exactly the invoiced rows are gone from the grid and the others remain. With nothing selected, the rejection report returns early.